Word documents signed through this slot use an RSA-SHA1 signature, which is outdated. Profiles whose TSA setting is "0" still get a timestamp authority applied, even though "0" is meant to turn timestamping off. Signatures should use RSA-SHA256, and a "0" setting should disable timestamping.

Right now any non-empty `profile.useTSA` counts as enabled, so `tsa` takes `profile.tsaURL` even when the value is "0". That means a profile that stores the flag as "0" still tries to timestamp against whatever URL is configured. I mean to keep the empty-or-null check and also treat the literal "0" as disabled. Other falsy spellings such as "false" or " 0" would still count as enabled. That is worth confirming against how profiles actually store this field, but "0" is the case I know about.

The `SignWord` call passes the signature method as a URI string, and today it names rsa-sha1. I'll pass the xmldsig-more rsa-sha256 URI in its place. Nothing else in the call changes. I still need to check that `DocSign` and the certificate's key provider handle SHA-256. Older CSPs may refuse, so the error path is worth watching. A test should assert that the signature method in the output package is rsa-sha256 and that `useTSA` of "0" leaves `tsa` empty.